The battle unit and unit classes expose members with short, meaningless names. Skill behaviours such as the area strike, crit strike, chain strike and board-cards logic call these members all over the place, so reading them means guessing what each call does. Examples are the call that shifts a unit's dodge, the status-effect collection, the getter and setter for the unit's current card, and the HP-change call. I want these members to have descriptive names everywhere they are used, with no change to how battles play out. That makes the skill code reviewable and safer to extend.

In the area strike behaviour, the short names hide what is going on. For the lg effect, the unit's mc is called with -skill.value during setup and with +skill.value in Finish. That is a temporary adjustment that gets undone, and from how mc is used here and in the chain strike's setup and AfterLanding, it probably shifts the unit's dodge. rv is indexed by StatusEffectType.Kind and then asked for GetStacks or AddStacks, so it is the unit's status-effect collection. po() returns the card the unit currently holds, whose gu, gi and gj feed the sacrifice ratio and the damage multipliers. pn(null) clears that card after ReduceCardDurability. qc(-hpCost, false) takes HP off the triggering unit.

None of this logic is wrong. The need is readability. Every behaviour file repeats these opaque calls, and the same members appear in crit strike, chain strike and board cards, alongside others like ls, lr, lt, lz, pf, pq, pv and adk. A reader has to work out from the arithmetic what each one means, and it is easy to mix up, for example, the attack getter with the HP-ratio getter.

I could add readable wrapper methods next to the old ones, or annotate each call site with comments. Wrappers would leave two names for each operation and let the old calls linger. Comments drift and don't help at other call sites. A straight rename of the members and all their call sites gives one name per operation and no new indirection. So I'm renaming mc to AddDodge, rv to statuses, po and pn to GetCard and SetCard, qc to ChangeHp, pq to GetCrit and pv to AddAtk. On the unit side, ls, lr, lt and lz become GetAtk, GetDef, GetSpd and GetHpRatio, pf becomes GetSpd on the battle unit, and adk becomes controller. I'm deliberately leaving the card's own fields (gu, gi, gj, gk, gh) and the enum members alone. Their meaning is less clear to me, and renaming them is a separate step.

The rename has to reach every call site in the project, not just these four behaviours. That includes other behaviours and any UI or AI code that touches these members, which I still need to search for. I need to be careful to keep the exact arguments and signs. The dodge call must stay negative at setup and positive on finish. The li branch must still skip the HP cost when HP is not above 1. The sacrifice path must still call ReduceCardDurability with the current card before clearing it. The gu/(gu+500) ratio and the target == goalBattleUnit choice between gi and gj must be unchanged. In chain strike, AfterLanding's early-exit restore must still add back gh plus skill.value for kw and kz.

Because the members are renamed and not aliased, the compiler will catch any call site I miss. That is the main safety net. One thing to check is whether anything reaches these members by string, such as reflection, serialization or saved data. A field like rv or adk might be serialized by name, and if so that needs handling.

For tests, I want to pin down that behaviour is identical. An lg area strike should leave the triggering unit's dodge where it started after Finish. An li strike should reduce card durability by 1 and leave the unit with no card. Status stacks applied on hit (fx, gc, ga when val > 0) should match the configured counts. The crit path in crit strike and board cards should still double the damage when GetCrit beats the roll.